When a run goes from the battle scene back to the main scene, the main scene comes up but its screen never fills in as it should. The main scene controller expects its UI manager to be awake already, and it expects a tutorial canvas that it can show and keep across scene loads. Neither holds. As a result the scene stays partly blank, and a run can't check what the main screen shows after a battle. The main scene, and the other scenes built the same way, should wake in a usable order. The tutorial canvas should exist as the game expects, so the main screen shows its normal content after a battle.

Register lists each scene's root components in the order they wake. Today MainScene, BattleScene, AdventureScene and InspectScene list the controller before its UI manager. The controller's wake-up therefore runs while the UI manager has not yet initialised, so anything the controller asks of it comes back unset. I want the UI manager first in all four of these scenes, not only MainScene, because they share the same pairing. A comment at the top of the list will record that the order matters, so nobody puts the controller back in front.

The second gap is MainSceneController's tutorialCanvas field. The scene needs a root object named TutorialCanvas that starts inactive, carries TutorialCanvasSingleton, and survives scene loads once it has been shown. The existing helpers each cover a single aspect. SetFieldComponent says which component a field's object carries. SetSceneField says that a "...Prefab" field is really a part of the scene. Neither can express a root that starts inactive. I could add a third narrow helper, but the cleaner route is one DescribeField call with named options: carries, part, root, active, plus an optional object name. That call can take over the chat-tab wiring too. The ChatMenuPanel tab panels and PublicChatTab's cell control panel move to carries:. The ChatTab list, text field and send button, and FriendsChatTab's friend list, move to part: true. The engine side needs that method. I still need to check every other caller of the old two helpers before retiring them, or else keep them as thin wrappers.

There are edge cases to watch. The tutorial canvas must stay inactive until it is shown, or it will cover the main screen on first load. Because it persists across loads, returning to MainScene must not create a second TutorialCanvasSingleton; that needs a look on the engine side. Reordering the UI managers could also expose a UI manager that reaches back into its controller during wake-up. I should check the four UI managers for that.

For the test, I will extend the existing battle round trip. It already calls BattleSceneController.GoToScene MainScene and waits for the main scene and the player ship entity, with no battle current. After that it should run 300 more frames and assert that the screen contains "1010". That pins down that the main UI actually gets filled in after returning from battle, not merely that the scene becomes active.